When a player selects a locked level in the PVE level select, the start button still reacts to a tap. The click should be refused so the game stays on the level-select screen and the player's HP is left untouched. Otherwise players can try to start levels they have not unlocked.

The test harness already refuses clicks on elements whose collider is disabled and reports this through game.Player.Answer. In PVEChooseLevelState, though, choosing a locked Tollgateitem does not seem to disable the collider on BeginGameBtn. A tap then probably goes through to the start request and may cost stamina or HP. My plan is to disable the button's collider while a locked level is selected and turn it back on when an unlocked one is picked. Hiding the button or guarding only inside the click handler is the other route, but hiding would change the layout, and the collider state is the thing the harness checks.

The test selects the third item, Tollgateitem(Clone)#2, which I take to be locked in this fixture. That still needs a check. It should assert five things: selecting the item succeeds, the click returns false, the answer is exactly "refused: its collider is disabled", the state is still PVEChooseLevelState after running the game for a while, and Me.Hp has not changed. Afterwards it returns to the hall so the later tests are not affected.